The five envelope-building methods in this web-service wrapper still assemble requests from the old YCSB entity classes (head, status info, data info, service body, body, service entity). The service now expects the envelope in the layout of its newer entity set, whose field names differ, so requests built here no longer match what the remote side reads. All five methods should produce the new envelope layout, consistent with the rest of the wrapper. The approval-document upload and query operations must also be exposed as ZYSP_UP and ZYSP_SEL, the names callers use for them.

Each method here follows the same steps. It calls InitSoapHeader, stamps the caller's expand object with the cp code from ExpandKey, and builds a Head. The head gets the channel id from serviceCode, a transaction id from LookupString, the area code, a GUID sequence and the current date. Empty-string RtnStatusInfo and RtnDataInfo objects are attached, then the expand, then an empty Body, and the whole thing is wrapped in ServiceBody and ServiceEntity before SerializeToJson. Every one of those envelope objects is spelled out as Entities.YCSBEntities.Something. That fully qualified name ties the JSON shape to the old classes no matter what the usings say.

The need comes from the contract. Elsewhere in the wrapper the same envelope is now written with upper-case members such as CHANNEL_ID, TRAN_ID, TRAN_SEQ, RTN_STATUS_INFO, EXPAND, HEAD, BODY and SERVICE, and the SOAP header uses Namespaces, UserName and Password. As long as these five methods build the YCSB types, their serialized requests keep the old field names. They would drift from the token and reachability request and from the other operation files. The comment on the select method already says all five must stay in step when the envelope layout changes, and this is that change.

I will add a using for Entities.EVBEVELEntities and rewrite every fully qualified envelope type to that namespace. I am not removing the YCSB using, because the expand types such as ZYSPUploadExpand and ZYSPQueryExpand probably still live there. Since both namespaces will be imported and probably both define Head, Body and the rest, I will keep the names fully qualified rather than shorten them. Unqualified names could become ambiguous, and another file in this class leans on unqualified ServiceBody and ServiceEntity next to both usings, which I still need to check compiles. I could instead add JSON property attributes to the old classes, but then two class sets would describe one contract, and the other files have already moved to the new set.

The Set* helpers (SetHeadChannelId, SetHeadRtnStatusInfo, SetBodyHead, SetServiceBodyBody, SetServiceEntityService and the rest) are called on the new types. I still need to confirm their parameter types, or whether they take object. If they are typed to the YCSB classes, they must change too, or these calls will either fail to compile or set the wrong members. The transaction ids, the empty status and page strings, the build-time date, and the rule that the body is always empty all stay exactly as they are. Only the classes behind them change.

I will also rename ZyspUpload to ZYSP_UP and ZyspSelect to ZYSP_SEL. Their parameters stay ZYSPUploadExpand and ZYSPQueryExpand. Every caller of the old names needs updating, and the class is now partial, so a method with the same name might exist in another part. I need to check that nothing collides. The NoInlining attributes stay on both methods.

A test should serialize the request from each of the five methods with a known expand and check the field names. The head fields should be the new upper-case ones, the status and page fields should be present as empty strings, and the body should be an empty object. Each method's transaction id should still be the one from its own LookupString index. A second check should confirm that ZYSP_UP and ZYSP_SEL can be called, and that the old names no longer resolve, so no caller is silently left on them.